Screen-space UI in the game is split across many loosely named display-list layers: UnlabeledLayer6, L6, UI, UIControls, HUD_Popup, PostProcess, DebugLayer and Layer1. Their draw order is hard to reason about. All interface elements should draw consistently on one HUD layer above gameplay.

This UI control adds itself to the display list every Update on Layer.UnlabeledLayer6. When it has focus, it also adds mSelectedHighlight on that same layer. Elsewhere, similar UI pieces use L6, UI, UIControls, HUD_Popup, PostProcess, DebugLayer or Layer1. The names say nothing reliable about ordering; the connect-controller text even carries a comment saying "presumably above other layers". So whether a popup, menu or HUD counter shows over the world, or over another UI element, depends on unclear layer numbering.

I'm moving this control and its highlight to Layer.HUD, and doing the same in the other UI files, instead of reshuffling the old layers' order. The highlight has to stay on the same layer as its parent, and it still has to be added after the parent, so it still draws on top if the layer draws in insertion order. I should probably check that order. A test or a visual check should confirm that the focused highlight renders above this control, and that the UI draws over gameplay.